When the PDF export fails, for example because the diagram picture is missing, the export button stays disabled. The user can then no longer export without restarting. A failed export should still re-enable the button and write no file. The objects the export creates, such as the dialog form and the drawing objects, should also be cleaned up.

The export handler disables the sender button and, after the save dialog, builds the PDF with PdfGenerator.GeneratePdf. It then loads the diagram with XImage.FromFile(rPictureBox.ImageLocation), draws it onto the last page and saves. The button is re-enabled only on the line after all of this. When FromFile throws on a null or missing path, that line is never reached and the button stays disabled. I'll wrap the image load, drawing, save and close in try/finally so the finally re-enables the button. The exception still propagates, so the failure stays visible to the caller. I'd rather not catch and swallow it, because that would hide why nothing was saved. Since the save sits after the load, a failure there leaves no file behind.

While I'm here, I'll dispose the XGraphics and XImage after drawing, and dispose the settings form sf once its text has been copied into textBox1 and textBox2. The valve export handler has the same shape and gets the same treatment. A test should move the diagram image away, run the export and expect an exception, then check that no PDF exists and the button is enabled again.